When the player gets out of the car just before a race ends, the end-of-race sequence can break: the result text, score and Vlad's message may never appear. The loss outcome should be reported whether the player is in the car or on foot.

In the post-race handling, the Drag and Drift branches move and turn `playerPed.CurrentVehicle`, and the Drift branch uses it to place the player. `CurrentVehicle` only refers to a car while the ped is sitting in it. If the player has just stepped out, it is probably null and the script fails before the outcome is shown. The same branches already use `playerPed.LastVehicle` to seat a random driver and set the lock state. I'll switch the position and heading calls to `LastVehicle` too, which still points at the race car after the player exits. Separately, the board-camera cleanup restores control and should also make the character visible again.

In the lost-race test, the player currently stays seated after driving the out-of-order course. I'll have the player `leave` the car before the `wait 6000` and `status`. The existing checks for "[text] YOU LOST", "[text] Score: 0" and "[message] Vlad | Loser |" then prove the on-foot path completes. I still need to confirm which race type this scenario uses, since only the Drag and Drift branches touch the vehicle.